When one of the billboard steps (REGISTERING, SEARCHING, DOWNLOADING) fails partway through setup, for example after its image has loaded but before the billboard is fully applied, the loaded image is left open. The image file stays locked, so the billboard cannot be downloaded again into the same path, and the retry the error handler expects never succeeds. A failed billboard step should release whatever it loaded, so that a fresh copy of the file can be fetched and a later request can load that step cleanly.

Right now each finished step builds a billboard, assigns `Image.FromFile(billboardPath + ...)` to its `BillboardImage`, stores it in `bills`, and calls `BillboardControl.SetBillboard(CurrentBillboard)`. If anything in the try block throws, the catch logs a warning and sets the slot to null so that `CurrentBillboard` retries later. The problem is that an exception can come after `Image.FromFile` has succeeded: in `lv.GetUrlCmd` for SEARCHING and DOWNLOADING, or in `SetBillboard` for all three. The image is then orphaned but never disposed. `Image.FromFile` is known to keep the file locked until the image is disposed, so overwriting that path on a new download probably fails, and the retry stalls.

The fix is to declare a local `Image image = null` before each try and assign it inline with the property assignment. The catch can then dispose it whenever it is non-null. I prefer this to reaching back through `rb.BillboardImage` or `bills[n]` because the billboard object may not exist yet, the slot may not have been set, and nulling the slot would lose that reference anyway. The local holds exactly what was opened. If `Image.FromFile` itself throws, `image` stays null and nothing is disposed, which is correct.

One edge case needs care. If `SetBillboard` throws after the image has already been handed to the control, disposing it could leave the control holding a dead image. Since the slot is cleared and a retry follows, that seems acceptable, but the control's behaviour there still needs checking. The success path is deliberately unchanged, because the image must live as long as the billboard does. I'll also extend the existing REGISTERING comment to explain the release, and mirror the same code in all three branches.

A test should force the second stage to throw, for example by making `GetUrlCmd` fail, and then confirm the image file can be overwritten or deleted and that a later `CurrentBillboard` call reloads the step.